The XML helper in App.Collections exposes its operations under one- and two-letter names such as P, Y, tt, tV, i, M, to, th, rA, rw and rX. Callers cannot tell what these names mean without reading their bodies. Other classes in the namespace are also moving to readable names. The helper's public operations should get descriptive names that match their comments. Nothing about how they behave should change, so code and tests that use them can be read and reviewed.

The class has two layers. The inner methods P, Y, tt and tV search for a path, set the current element, count its children and return its InnerText, which is empty when nothing is selected. A second group wraps them. i sets useLocalNames, M calls Load, and to, th, rA and rw pass straight through to the inner methods. rX returns InnerXml. Each method already has a comment that says what it does, so I'm naming each one after its comment: HasPath, Select, CountChildElements and GetText for the inner layer, and SetUseLocalNames, LoadXml, PathExists, SelectPath, GetChildCount, GetSelectedText and GetInnerXml for the wrappers. I could have dropped the wrappers and left one name per operation, but callers probably use both layers, and merging them would mix API reshaping into a rename. The wrappers stay, and their bodies change only to point at the renamed inner methods.

I'm keeping behaviour the same: the null check in GetText, the null test behind HasPath, and the assignment in Select stay exactly as they are. The names have to stay distinct. For example, LoadXml must not clash with the existing Load, and GetInnerXml must not clash with InnerXml. Every call site elsewhere in the project still needs updating to the new names, and the build will catch any I miss. A test should load a small XML string, check PathExists for a present and a missing path, select a path, and check GetChildCount, GetSelectedText and GetInnerXml. It should also confirm that GetText returns an empty string when nothing is selected.